Three problems in the sync window. In Automatic mode, clicking a running row's start cell is meant to stop it, but the row starts again straight away. A started row's button still shows the start glyph instead of stop. The "Minimize to Sys tray" button does nothing.

In the Automatic branch of the dgvUpload cell-click handler, the stop path ends with ManageServices() and then falls through to the column checks further down. Those checks start the row again, so a second click never leaves it stopped. The Manual branch already leaves the handler at that point, so I am adding an Exit Sub after ManageServices() to match it, with a short comment explaining why. Rearranging the later checks would touch both modes for no gain. In the start path, colStart is set to "4". In what is probably a symbol font, that is the play glyph, so I am changing it to "<" so a running row offers stop.

Button6 has no Click handler. Closing the form already hides it, and the tray menu's Open item shows it again, so Me.Hide() is enough and keeps both paths the same. I am not disposing the form or minimising it to the taskbar.

Tests should cover these cases. Clicking colStart twice in Automatic mode must leave the row at "Stop", and the settings must keep "^^^Stop". After the second click, nothing should upload. Clicking Button6 must leave the form hidden but not disposed.